The test files for reports, certificates and imports tag their doc comments and inline comments with short codes such as C5–C16 for reports and I1, I4, I5 for imports. These codes point to a list that is not part of the codebase, so anyone reading the tests cannot tell what they refer to. Over time they will also drift from whatever they once meant. The comments should describe each block only by its plain-language name, for example Jelenléti ív, Törzskarton or Kilépő adatlap. The test logic and assertions must stay exactly as they are.

The RiportTests class walks through a small company's January payroll and checks one computed value per report or certificate. Each section opens with a Hungarian comment naming the report, followed by a parenthesised code: TB kifizetőhely létszám (C13), Jelenléti ív (C10), Nyilvántartó lap (C11), Egyszerűsített foglalkoztatás bejelentése (C6), Biztosítotti bejelentés (C5), Törzskarton (C16), Kilépő adatlap (C9), Foglalkoztatói igazolás (C8), and Tartozásigazolás / MIL adatlap (C7). The class summary also says "(C5-C16)". The ImportTests summary does the same with I1, I4 and I5 for CSV, XLSX and TB kifizetőhely imports.

These codes belong to some outside numbering. Nothing in the code defines or uses them, so they add nothing for a reader. Worse, someone might read them as stable identifiers and try to keep them in sync. The report names already say everything the codes were meant to convey.

I could add a table somewhere that explains the codes. That would keep alive a numbering scheme nobody maintains, so dropping them is simpler. In each comment I remove only the parenthesised code. The descriptive part stays word for word, including what each block checks: the 3rd day as a rest day, the January base salary, HETI_MUNKAIDO_R on exit, the deducted SZJA, JAR_OSSZEG, and the count of court orders. The summary loses "(C5-C16)" and still reads naturally: "Riportok és igazolások a saját osztályaikon át…". In ImportTests the clause "ahogy az AdatImportCSVForm használja" remains as a parenthesis without the I1, and the XLSX and TB items simply lose their tags.

A few comments in this file carry no code, such as the family-allowance remark under the Kilépő adatlap block. Those stay untouched. I need to make sure no code-like fragment remains in either summary. Because the import summary spans two lines, I check that the wrapped text still parses as one sentence. Other test files probably use the same tags. I should search the test project for patterns like "(C" followed by digits and "(I" followed by a digit, and clean every match so the convention disappears consistently instead of lingering in a few places.

This is a comment-only change, so behaviour is unaffected. No assertion, constructor argument or expected string changes. The existing tests should compile and pass unchanged: the "1" headcount, "300 000" for Havi alapbér, 45000m for 65-B, "85 500", "40,00", the "2 db" suffix, and the PDF header byte. No new test is needed. A grep that finds no remaining tags is enough verification.

One thing to watch is encoding. The files contain Hungarian accented characters such as ő, ű and á. Whatever editor I use must keep the existing encoding, so the comments are not corrupted and no encoding-related diff noise appears in the unchanged lines.